The subscription feature component carries using directives for namespaces it no longer uses, such as the service actions and view models ones. This adds noise and warnings and makes its real dependencies harder to see. Only the imports the file actually needs should remain.

The component file in the SubscriptionFeature.Components namespace imports Evvitor.App.Navigator.UI.Services.Actions and Evvitor.App.Navigator.UI.ViewModels. As far as I can tell, nothing in the file refers to types from either namespace. The rest of the UI project is getting the same cleanup, with stale feature-action, Helper, Messages and Popup imports going away in other components. So I drop these two directives and keep Services, Shared.Ui, Shared.Ui.Filter, Utils and the others the file still relies on.

The risk is that some type only resolves through one of these namespaces, which would break the build. A compile is the real check here. I also want to confirm that no name now binds to a different type once these namespaces are gone. Elsewhere, ambiguous names like State get explicit aliases, so I should watch for similar clashes. Behaviour does not change, so a clean build with no new errors or warnings is the test.